On Android, the chat list and the "add to chat" student picker have filtering logic, but there is no search box anywhere on screen, so users cannot narrow the list. Tests only reach the filter by calling the page's search handler directly. While either page is shown, the toolbar should offer a search field that filters the list as the user types, and clearing it should bring everything back. We also want a guarantee that opening a picture in a chat and closing the viewer returns to that chat, and that the chat still shows pushed messages afterwards.

Today the tests reach the students picker's filter by taking the title item's element, casting it to ISearchPage and calling OnSearchBarTextChanged("SAR") through Looper.MainLooper.Send. That proves the filter works, but it skips the UI entirely. It exists because nothing on the Android side connects an ISearchPage to a real input. Both InboxPage and AddInChatPage implement the interface, yet a user has no way to call it.

I plan to add an Android page renderer, registered for those two page types. It creates a SearchView, forwards its query text changes to OnSearchBarTextChanged, adds the view to the activity's toolbar when the page appears and removes it when the page disappears. I could put a Forms SearchBar in each page's layout instead. The interface points to a toolbar-level control, though, and a renderer keeps both pages identical without touching their layouts. Removing the view on Disappearing is what stops it lingering on the next pushed page. The toolbar lookup can return nothing, so the add and remove calls have to tolerate that.

With a real field, the tests can type into "Search" as a user would. That also lets me drop the Android.OS and NORVAFEN.Interfaces usings from the test file. On the chat list, typing "zzz" should hide "Ayesha Khan", and typing an empty string should show her again, which pins down that clearing resets the filter. On the picker, "SAR" should show "Sara Malik" and not "Bilal Ahmed", so the match ignores case. Separately, inside an open chat, tapping "course.png" should put an ImageViewPage on the modal stack. Going back should land on the "Imran Qureshi" title, and a following push should still appear in that chat. That covers the case where a modal shown over the chat leaves it unable to take new messages once closed.